The battle UI has drifted from the APIs it calls, and the plug-in probably no longer builds. The orb list passes an extra argument to the catch-chance calculation. The care-item menu tags healing with an action kind the battle rules no longer use. A stale story namespace import also remains. The battle screen should compile again and should show orb chances and apply salves exactly as before.

The orb grid asks CatchResolver.ChanceFor for each orb the player holds. It passes the wild creature's data, the orb, and a trailing null. That third parameter is probably gone now, so the call should use just the creature and the orb. The care grid builds a BattleAction with ActionKind.Revive for revival items and ActionKind.UseItem for everything else. UseItem appears to have been renamed Salve in the core action kinds. Revive is unchanged, so only the non-revive branch changes. I'll still check that the battle resolver matches on Salve, so that healing items aren't silently ignored. The VCC.Story using is probably unused now and should be dropped so it doesn't break the build.

I'm not adding a compatibility overload or an alias enum member. Other files are already moving their call sites to the new names, and keeping both would leave two ways to say the same thing. The percentage text and the infinite-orbs note stay as they are. A test should check that a salve chosen from this menu reaches the same handling as before, and that a revive still goes through Revive.